In the loyalty points redemption dialog, pressing Escape or closing the window still cancels the dialog after the cashier has clicked the Apply Discount button and the server is already deducting the points. The dialog then reports Cancel, so the sale goes on without the discount even though the customer's points may already be gone. Once redemption is in progress, the dialog should not be cancellable. If the server reports a failure or an error occurs, cancelling should work again as it does before the button is clicked.

Right now the form's KeyDown handler closes on Escape no matter what, setting DialogResult to Cancel. The window's close button goes through the normal close path as well. In the redeem click handler I disable btnRedeem and show "Processing…" before awaiting Program.Api.RedeemLoyaltyPointsAsync. Because of that await, the message loop keeps running. An Escape press or a click on the title-bar X during the call closes the dialog as cancelled while the server is taking the points. The caller then treats it as no redemption, and the ledger and the sale disagree.

I'll use btnCancel.Enabled as the single "can cancel" state. That flag is already what the user sees, so I don't need a separate busy flag. I disable it next to btnRedeem when processing starts, and I re-enable it in both recovery paths: the failed-result branch and the catch block. Escape then only closes when btnCancel is enabled. For the X button I add a FormClosing handler. It cancels the close when the reason is UserClosing, Cancel is disabled, and DialogResult isn't OK. The OK exception matters because the success path probably sets DialogResult to OK and closes while Cancel is still disabled, and that close must go through. Restricting the check to UserClosing leaves closes from application shutdown or Windows shutdown alone.

The sale test should press Escape right after clicking Apply, while the server call is pending. The payment that follows must still complete with the 100-point discount applied, which shows the Escape was ignored rather than ending the dialog as cancelled.